Each domain list's GetValues builds its shared dictionary on first use with no coordination between threads. When several threads make the first call at once, a caller can get a half-filled list or an exception. The first call must be reliable under concurrent use.

Today LX_TIPO_DOC.GetValues checks whether domainValues is null, assigns a new Dictionary to the field, and then fills it with Add calls. Two threads can both see null. One can overwrite the field while the other is still adding to it, which can raise duplicate-key errors or corrupt the dictionary. A third thread can see the field already non-null and return it before all entries, such as "12" Tributos, are in. Every sibling class in this namespace uses the same pattern.

A static initializer or Lazy<T> would also fix this. I prefer a private static lock object with the whole null check and fill inside the lock, because the same small edit applies uniformly across all the domain classes and keeps their shape. The return stays outside the lock, since the dictionary is only read after it is built. A test should call GetValues from many threads at once and assert that each call gets the same instance, with every entry present and no exception.